The generated journal for the main SMTP server view is out of step with the shared libraries it depends on. The layout helper now comes from the business layer, and its layout-type values and the column sort values have new names. The journal should also open through the shared journal control rather than a copy in its own namespace. The wanted outcome is that this journal builds against the current API and keeps the same per-caller layout naming, column set and sort behaviour, so users see the same journal with their saved column and filter layouts.

This generated journal class sits in its own namespace under BELLERIA.GUI.Win.Journal. It declares `layoutHelper_` and `layoutHelper_FilterData_` fully qualified as BELLERIA.GUI.Win.Common.LayoutHelper. It builds them with `LayoutTypeEnum.Column` and `LayoutTypeEnum.FilterData`, keyed by "journal_viewSTD_SMTPServerMain__GENERATED" plus "_" plus `callerID_`. The JournalUserControl getter creates a control fully qualified into the generated namespace. Every column except SMTPPort is registered with `ColumnSortType.No`, and SMTPPort uses `Desc`. The file also imports BELLERIA.GUI.Win.Common.CommonButtons.

The shared API has moved on. LayoutHelper is now used from BELLERIA.BLL.Common, and the sibling files that change alongside this one all switch to that namespace. The layout type names have been reworked: journals use `Journal` and `JournalFilterData`, and row and piece controls use `RowControl`. The sort enum now calls its neutral value `None`, next to names like `AsString`. This file still uses the old names, so it no longer matches the API it depends on.

I want the smallest edit that keeps behaviour the same. I will import BELLERIA.BLL.Common and point the two field declarations there. The constructor calls stay unqualified and pick up the new namespace through the using, so I only change their enum arguments: `Column` becomes `Journal` and `FilterData` becomes `JournalFilterData`. Both code paths need the same edit: the callerID setter that rebuilds the helpers, and the getter that first builds the container. If I change only one, the container's stored file paths would differ depending on which path ran first.

The seven `No` columns become `None`. SMTPPort stays `Desc`, and I will update the nearby comment so it names the right enum value. I will drop the CommonButtons using, since nothing here appears to use it, and check that before removing it. I could add aliases in the shared enums so old generated files keep compiling. But the other generated and hand-written files are being moved to the new names, so aliases would leave two spellings of the same concept in place. The generator template probably needs the same edits too, or the next regeneration will bring the old names back.

There are a few edge cases. BELLERIA.GUI.Win.Common is still imported, so I need to confirm that no LayoutHelper type remains there, because the unqualified constructor calls would then be ambiguous. The JournalUserControl getter will create BELLERIA.GUI.Win.Journal.JournalUserControl, and its declared type must resolve to the same class. Inside the generated namespace, an unqualified JournalUserControl would bind to a local class first if one still exists. The resource lookup for header texts uses JournalUserControl as well, so it needs the same check so the resx that is read is the one that holds the "<codename>" keys. The layout key string does not change. Whether saved layouts are still found depends on how the new enum values map to file names, and that mapping needs a look.

A test should create this journal with a caller id and assert a few things. CodeName and both helpers' keys should equal the generated prefix plus that id. The helpers should be the journal and journal-filter types. A second assignment of the caller id should replace the helpers and the container's paths. The JournalUserControl getter should return null when either manager is missing and otherwise return the shared control type. SMTPPort should be the only column with `Desc`, and the other seven columns should have `None`.